When one user logs out and another logs in on the same machine, the second user still finds the first user's day: the activity spans, tracker events, today's time summary and the server-supplied tracker configuration stay in memory. Logging out should leave nothing of the previous user's day or configuration behind, so the next user starts clean and sees only their own data and settings.

Today LogoutAsync stops tracking, forces a sync, ends the session at the server, marks the saved context logged out and shows the login screen. It never touches the in-memory store. DayActivitySummaryModels, TrackerEvents, TimeSummaryAppEntity and TrackerConfigFromServer all survive into the next login, so a second user inherits the first user's spans and events, their summary and their settings. The config is probably what keeps something like a subscription-ended notice showing for the wrong account.

I clear these right after ForceSync(true). That way anything unsynced has already gone to the server before it is dropped, unless the sync fails, and the wipe happens before the server logout and the screen change. For the two collections I call Clear. The summary entity and the config model I replace with fresh default instances rather than null, because other code probably reads their members without a null check. The forced sync also closes the open span, which happens in DatabaseController, so cutting the data at this point loses no time unless the sync fails. A test should log in as one user, start tracking and log out, then check that the config has gone back to its default values. It should then log in as a second user and check that the collections are empty and the summary has no start time.